The comment above the return in the earth-coordinate writer names the wrong angle types for writing and reading latitude and longitude. Anyone relying on it to keep the writer and ParseEarthCoordinate in step would be misled. It should describe the types actually used on each side.

The method formats latitude, longitude and altitude (in metres), then joins them with ';' to match the Split(';') in ParseEarthCoordinate. The comment's main job is to warn that the writing and reading formats are paired, so both must change together. Its details are stale. It says latitude is written with the PRE angle type and longitude without a sign, and that reading uses DEG_MIN_SEC and DEG_MIN_SEC_LONGITUDE. The formatting calls above and the parser probably now use LATITUDExp and LONGITUDExp for writing and LATITUDE and LONGITUDE for reading. I still need to confirm both against the code before wording the comment.

I am only rewriting the comment to name those four types and keeping the "change both sides together" warning. I am not touching the formatting or the parser, because runtime output stays as it is and nothing else needs to change. A round-trip test that writes a coordinate and parses it back, covering negative latitude and longitude, would pin down the pairing the comment describes.